Two things are wrong in the device model. The last measurement of a stream comes back already scaled by the stream's offset and coefficient, but the code that consumes it probably calibrates it again, so displayed values come out wrong. Also, a device we already know is a SylaTra gateway or a repeater from its notifications gets labelled as a SenSpot, or keeps its old label, until it happens to send its status or repeater-info quantities. Last values should be correct, and known gateways and repeaters should always be typed as such.

Right now GetLastMeas takes the last element of the stream's Value list and returns (value − Offset) × Coef, or 0 when the list is empty. If the callers already apply Offset and Coef themselves, the calibration ends up applied twice. I still need to check every caller to confirm that, and that none of them relies on getting a calibrated number. The fix is to return the raw sample and leave calibration to the callers, updating the doc comment to match. I'm not moving calibration out of the callers, because they are the ones that already hold the stream's context. The empty-stream case keeps returning 0.

GenerateTheSensorType decides the type only from Sync_DataFormat. Any format from 22001 to 22008 makes it "Gateway -- SylaTra", and any from 14001 to 14003 makes it "Repeater". Otherwise it builds a "SenSpot -- …" name from the kinds of measurement, and it falls back to Info.DeviceType only when no kind matches. So a gateway whose type we learned from notifications, but which reports ordinary measurement formats, gets renamed to a SenSpot. I'll read Info.DeviceType once, null-coalesced to an empty string, and treat an exact case-insensitive match on "Gateway -- SylaTra" or "Repeater" as enough on its own, alongside the existing format checks. The same variable then serves as the fallback. Gateway still takes precedence over repeater. I won't match by substring, so that a SenSpot name never triggers it by accident.

Tests should cover these cases: GetLastMeas returns the raw last value whatever Coef and Offset are, and 0 on an empty stream. A device with DeviceType "gateway -- sylatra" in any case and only measurement formats comes out as a gateway, and the same holds for "Repeater". The format-only detection still works with a null DeviceType. A device with no matching kinds keeps its known type.